The chat tests never check what the chat panel's buttons say. The channel tabs, the send button and the horn-send button could show wrong, empty or untranslated text and every test would still pass, because the tests only click these controls by path. The tests should assert the visible captions so that a broken label is caught.

In SendOnAChannelAndShowTheAnswer the test opens chat, types into the input, clicks Button-Send and checks the reply, but it never reads any caption. The horn test is the same. It asserts that LABACount shows "X2", then types into InputLab and clicks Send without ever reading Send's own label. So a missing or mistranslated caption goes unnoticed. The test harness already has m_game.Label(path), which the LABACount check uses, so I can read each button's Label child the same way. I'll assert "World" on B_WORLD, "System" on F_SYSTEM and "Send" on Button-Send right after OpenChat, and "Send horn" on LABA/Send once the horn panel is open.

I'm checking exact strings rather than just non-empty text, because a wrong localisation key often returns some other non-empty text. I'm only picking a couple of channel tabs, not all of them, to keep the test readable. The insert-panel test in the related suite gets the same treatment for its Phrases and Runes tabs. Each assertion has to run while its panel is open, or Label would read nothing.